Each time the main form's index view reloads, a fresh "No device found" label is created whenever the device list is empty. The panel is cleared, but the old label is never disposed, so window handles and fonts accumulate over repeated reloads. Reloading should release the previous label.

CustmerLoad begins by calling briviLorIndexPanel.Controls.Clear(). When LoadCondition is Index and deviceComboBox has no items, it builds a new Label with its own Font. Clear() only detaches controls from the panel. It does not dispose them. So every reload strands the previous label along with its handle and Font, and they are freed only when the finalizer gets to them. That matches the cleanup being done elsewhere, such as the alert that now disposes the bitmaps of its copied image data.

I want to release only what this method creates. Disposing every child before Clear() would also destroy panels that are probably owned and reused elsewhere. So I give the label a Name, "noDevice", and look it up by that key before clearing, using a null-conditional dispose because the label is missing on the first load and whenever devices exist. Disposing a control also removes it from its parent, and the Clear() that follows handles the rest. A test should reload twice with no devices and check that the first label is disposed and exactly one "noDevice" label remains.